The sidebar's recording, picture-adjustment, storage and preferences sections are only half wired. Saved sensitivity presets never appear as rows. The Load and Delete buttons sit on their own and do not know which preset they act on. The highlight auto-save, OCR, audio and visual detection switches and the hourly-limit switch are missing. The two sensitivity sliders have no range and do not show the stored value. The beauty toggle and sliders neither show nor save their values. The file-prefix box is missing. Expanders, upgrade buttons and the language picker have no header or label. Every control should show its setting and write changes back.

The constructor builds the sidebar tree by hand and hands elements to the x:Bind object through Bound with a connection id, as loading the XAML would. Many controls are created without ever passing through Bound. PresetListRepeater is a bare ItemsRepeater. The Load and Delete preset buttons are loose children of the recording section with no Tag. The sensitivity sliders come from NewSlider with the default range. The beauty toggle and five beauty sliders are plain instances. The four expanders have no Header. So the generated bindings never reach these controls, and the UI shows defaults and writes nothing back.

For the presets, the handlers OnLoadPresetClick and OnDeletePresetClick read the preset name from the button's Tag. One shared pair of buttons cannot carry that. I give the repeater an IElementFactory that builds one horizontal row per name, holding a Load button labelled with the name and a Delete button labelled with "common/delete", both tagged with the name. Slot 85 supplies the names and slot 86 gets a TextBlock, probably the empty-list hint. Rows are not reused. Each binding refresh hands over a new list, so RecycleElement simply removes the row from its parent panel. That is simpler than rebinding a recycled row to a different name.

The sliders need care. NewSlider wires ValueChanged before anything else, so setting Minimum or Maximum from code calls the handler. I extend NewSlider with an optional range tuple and keep that order. The visual range is 0.01–0.15 with step 0.01, and the audio range is 0.001–0.20 with step 0.001. These sit in two properties so a test can read them. Setting the minimum may clamp the value and fire the handler at construction, which stores the value as it is. I still need to check that this early write does not overwrite a saved setting before the bindings connect. The beauty sliders are different: each is shown through one slot and written through another, so I nest two Bound calls on the same Slider. Warmth and contrast start at -100 to match the view model.

The written-back slots only work if the generated bindings listen to the control. So Connect must register two-way listeners for 235, 237, 239, 241 and 243 on Slider.Value, and for 263 on the prefix TextBox. The TextBox listener fires on LostFocus, which is TextBox.Text's default trigger. The prefix box gets slots 236 and 263 the same way. I also update the comment on _boundElements. A slot may name another kind of element and be left alone, not only slots whose bindings all belong to the element.

The remaining gaps are straightforward. Five ToggleSwitches go into slots 113–116 and 81 for the detection switches and the hourly limit. The expanders get bound header TextBlocks in slots 227, 125, 120 and 11. The upgrade buttons get ProAdjustmentLockedHint as their label. The beauty toggle goes into slot 208. The language combo reuses the onboarding picker's "onboarding/language_title" header, since the panel has no key of its own for it.

Tests should pin down two things. First, the sensitivity sliders round-trip: for the minimum, the minimum plus one step, and the maximum of each range, storing the value as a float must read back through VisualSensitivityValue and AudioSensitivityValue within a small tolerance. Second, saving a preset yields one row whose Load applies it and whose Delete removes it, with the hint visible when the list is empty. Since these tests write shared settings, the existing save-and-restore around the settings test should become a reusable helper.